Cutscenes misbehave in three ways. A dialogue line with no speaker object crashes the advance to the next line. A cutscene that is already running restarts when Jack's Influence child enters the trigger after Jack. A cutscene whose component an end trigger has disabled never plays on a later entry. All three should just work.

When a dialogue line ends, the else branch pauses the previous speaker with the BlablaPauseStateTrigger when prota has an Animator and the next speaker is named differently. It compares prota.name with persoList[idDialog].name. If the next entry in persoList is null, that dereference throws, and the cutscene stalls on the first line. I treat a null next speaker as "a different speaker", so prota is paused and nothing is dereferenced. A test should give a speaker-less second line and check that the text advances to it.

In the trigger handler, go is resolved to Jack's platform object, and its name is checked against "JackPlatform". This makes both Jack and his Influence child match, so the cutscene starts twice. Adding !bDialogTriggered to that check makes a second entry a no-op while a cutscene is running. For a lose cutscene that an end trigger switched off, the start routine resets state but Update never runs. So I set this.enabled = true at start. A test should re-enter a finished lose cutscene and wait for the scene change.